The rectangular-area shaker makes the shaken thing drift away instead of trembling around where it stands. Each frame's random jolt piles onto the last, so the entity wanders and stays off its spot once shaking ends. It should jitter within the area and then return exactly.

Right now, on each shake tick, Update adds a fresh random vector to posInfo.Position. Nothing ever takes the previous one back, so the offsets add up into a random walk. The further it runs, the further the entity drifts, and when the shake stops it stays wherever it wandered. There is a smaller flaw too: rand.Next's upper bound is exclusive, so the range runs from -size/2 up to size/2 minus one and never reaches the positive edge. I'll add one to each upper bound.

I'd rather keep the last applied offset in a shakeOffset field than capture a start position. Each tick then adds the new offset minus the old one, so any other movement of the entity during the shake survives. When the shake is not active, I subtract the stored offset and zero it, so the entity lands back exactly. The same drift exists in the sibling GxShake, so it gets the same fix. A test should check that the entity stays within half the area of its rest spot while shaking and returns to it afterward.